The Zendeto formatter breaks some tokens when it formats. It drops the space before a word that follows a closing bracket or brace, so "as(u) on" and "} else" are glued together. It also treats a comma after a backslash-escaped quote inside a double-quoted name as a place to wrap, which splits the name. Formatting should keep every token whole and leave the program's meaning unchanged.

When the formatter decides spacing, it returns true for "{" and then handles operators, but nothing puts a space between a word and a closing ")", "]" or "}" before it. So "} else" and "as(u) on" lose their space. I'll add a rule: when the line ends in one of those three and the current token is a Word, keep the space. The comma-splitting scan only knows about doubled quotes. A quote after a backslash inside double quotes, which the lexer reads as an escape, looks to the scan like the end of the literal, so the comma after it counts as a split point. Inside '"' I'll skip the character after a backslash. Separately, Parse is being given the raw source rather than normalized, so I'll parse normalized text too.

I'll add tests for the join clause, for "} else {" inside a procedure, and for an escaped-quote name at width 40 that stays on one line.